A screen opened from another governance screen, such as a list's folder or file grid, needs its own config package. It should keep the run's id, logger, connection and request digests, but cancelling it must not cancel the screen it came from, and the reverse.

Today a GovernanceConfigPackage carries the run's id, logger, connection and the per-site FormDigestInfo bag, plus a cancellation source and a scope that GetInstance<T> resolves services from. A screen opened from another can only reuse the parent's package or build one from scratch. Reusing it ties both screens to one token, and probably to one scope too, so closing or cancelling the child affects the parent. Building from scratch loses the shared digests and connection, so the child has to fetch digests again.

I will add a copy helper that carries over Id, Logger, Connection and the same FormDigestInfo bag by reference, and gives the copy a fresh CancellationTokenSource and its token. It leaves the scope unset so the new screen begins its own. The method takes the source package as a parameter even though it is an instance member. That is slightly odd, but it matches how callers already hold a package. I still need to check that nothing calls GetInstance before the child begins its scope, and who disposes the new token source. The callers that open these screens must switch to the copy.

A test should pin down three things. Id, Logger, Connection and FormDigestInfo are shared by reference. The copy's token is not the source's token. Cancelling the copy leaves the source uncancelled.